When a device name is registered but no phone answers on the caller's address, choosing "play on phone" from a voicemail's details page should return the "Error Calling Extension" prompt. Today this path probably fails in some other way. The user needs a clear error, and this behaviour should be covered by a test.

The site resolves the caller's session from the phone at the request address. When no phone answers at 127.0.0.4, the session has no extension, but the device name can still come from the query, and `Site.Register` links DESKPHONE to alice@example.com in the tool. So the voicemail list and details still load. Playing a message with `msgopt=playon` then has no extension to dial. The handler probably needs to check for a missing extension before it tries to place the call, and answer with the same "Error Calling Extension" prompt that other call failures likely use. Inventing a separate message would be worse, because this is effectively a failed call.

The test walks the real flow. It requests the list with `name=DESKPHONE`, takes the first MenuItem's URL, strips it to a relative path plus query, appends `&msgopt=playon`, and asserts that the Prompt element's text equals "Error Calling Extension". Running the list step first keeps the details link realistic, rather than hard-coding a message id.